The dialog menu is meant to appear as buttons on the dialog's toolbar, with each button remembering the command it stands for so a click can be reported back as "MenuClick". Today the QuataRel command and command-bar wrapper classes offer no name, and nowhere to attach caller data. Every command and control wrapper, across all copies of these declarations, should expose a read-only Name and a read/write Tag.

The four classes here in the QuataRel namespace stop at their existing members: _Reserved01 under DispId 99 on three of them, and the get_LargeImage/set_LargeImage pair on the command class. None has a Name or a Tag. The new DialogBuilder.CreateMenu creates a CommandToolButton for each MenuItem, stores the item's Command attribute in btn.Tag, and expects ds_CommandClick to read it back. That will not compile until the wrappers carry Tag. I am adding Name and Tag to every command and control wrapper, not only CommandToolButton, so a handler can treat any command the same way. That is simpler than keeping a separate dictionary from command name to command string in the dialog.

The same set of types is declared in several places: class wrappers, the interface form, and other copies. Each one needs the same pair of members, or the class will stop matching its interface and the copies will disagree. I am adding plain extern auto-properties with no DispId. Whether they need dispatch IDs to work through COM still needs a look. A test should build a small menu XML, run CreateMenu, and check that each button's Tag equals its Command attribute and that the toolbar becomes visible.